When a track's metadata is duplicated, the copy loses the track's comments, while every other field carries over. Anything working from a copied `TrackMetadata`, such as saving or loading a version, then shows no comments. Copies should keep all fields, comments included.

The private copy constructor of TrackMetadata takes another instance and copies its fields one by one. That includes SoundtrackShortCode, BeatsPerMinute, LengthBeats and the SharedTo list. Its summary says outright that it copies every field except Comments, so the gap is deliberate and documented, but it is wrong for callers that expect a full duplicate. The fix is to copy Comments.Value the same way LengthBeats.Value is copied, and to change the summary to say the constructor copies every field. I don't see a reason in this constructor for the old exclusion. If some caller relied on a copy starting with empty comments, that caller should clear them itself, and the callers of this constructor still need a look.

Comments is a wrapper with a Value, like Name and TrackVersion, so assigning Value keeps the copy's own wrapper instance and doesn't share it with the source. A test should copy metadata that has non-empty comments and assert that the copy's Comments.Value matches. It should also check that changing the copy's comments leaves the original's unchanged.